The IBMS door handler under ALROREN.Service.Handlers.Customs still imports the old CA.* namespaces. That covers CA.Acss, CA.Center.Comm, CA.Center.WSModel, CA.Center.WSProxy and CA.Op.Data, among others. It also calls CA.Center.Comm.Data.TSqlBuilder and CA.Center.Comm.Logger by their fully qualified names. The rest of the service is moving those libraries under the ALROREN root. This handler needs to follow so it keeps compiling against the renamed assemblies. Its behaviour must not change: the same SQL update, the same result codes, and the same error logging when enabling or disabling IBMS for a door.

Today the handler pulls in a dozen CA.* namespaces at the top of the file. In the body it refers to CA.Center.Comm.Data.TSqlBuilder.GetValue4SqlServer, which escapes the controller number before it is quoted into the "update Acss_DoorSet set EnableIBMS=..." statement. It also refers to CA.Center.Comm.Logger.GetRoot() in the catch block that sets Code to 600. The other customs handlers and the Park.Charge code are being switched from CA.* to ALROREN.*, and in one place from carsafe/CarSafe to tordenia/TordeNia. Once that is done, the CA roots here probably stop resolving, so this file has to be renamed in step.

The fix is purely a namespace rename. Each CA.X using becomes ALROREN.X, and the two fully qualified references get the same prefix. I considered adding namespace aliases so that the old CA names would still resolve. I rejected that because the sibling handlers rewrite their references directly, and a leftover alias would hide any spot I miss. The usings for ALROREN.Service.Configurations, Acss.Device.V26 and tordenia.os.Util stay as they are. I keep the qualified TSqlBuilder and Logger references rather than shortening them, because the file already imports a tordenia.os.Util namespace. Other handlers alias a Logger from there, so a bare Logger could become ambiguous.

The things I need to leave untouched are the SQL text, the escaping call on controllerno, the Excute call and its row count, and the 600 code on database errors. The log message format also stays as it is. I still need to check that the renamed assemblies really expose ALROREN.Center.Comm.Data.TSqlBuilder and ALROREN.Center.Comm.Logger with the same signatures. A build of the whole service is the main check. I'd also like a test that calls the handler with a controller number containing a quote and confirms the escaping still applies. A second test should check that a failing DbContext still produces Code 600 and a logged error.